Controller state is pushed to each pad while held inputs are still being collected, so a pad can be set from an incomplete picture of what is held that frame. Gather all held inputs for both pads first, then apply them. Also drop leftover unused scene bookkeeping and needless per-frame copying.

Right now the input routine builds `held[pad]` from the input table and calls `XInput.SetPad` inside that same loop. The pad's buttons, triggers and last direction are therefore applied before collection for the frame is finished. I want the two steps separate: finish filling `held` for every pad, then run a second loop over pads 0 and 1 that calls `SetPad` once for each. Because `LastOrDefault` picks the last direction, it must read a finished list, not one that is still growing. A test should check that both pads end up with every button and trigger that is held, and with the right final direction, once a frame is processed.

The public `scene` string is only written when a scene loads. I think nothing reads it, but I still need to check other callers before I delete it. In the frame update, `scripts.ToArray()` makes a new copy on every frame. I'll iterate `scripts` directly, the same way the scene start loop already does. That is only correct if no `Update` handler adds to or removes from `scripts`, so I need to confirm that, or a test will fail with a collection-modified error.